Many files in the LandXml import and export code carry using directives for namespaces they no longer use, mostly the Math.Geospatial ones and a few Dom and Geomatics namespaces. The stale imports clutter the files and hide real dependencies, so they should go.

The HeXml 1.9 importer also needs to be able to have its class spread over more than one source file.

HeXml19FileImport imports Alrinor.Sprout.Math.Geospatial and Alrinor.Sprout.Math.Geospatial.Projection.Ellipsoids. The stakeout parameters code in this file probably uses neither, so I drop both and keep the Dom, Extensions and Units imports it does need. Many other LandXml import and export files have the same kind of stale imports, so I clean those up at the same time. The Geospatial namespaces are the main ones, plus some Dom, Geomatics, Linework and Support namespaces. In one importer, the RawLandXml property duplicates the one defined in LandXml12FileImport.cs, so I move it behind an OTHER_VERSION conditional.

I also mark HeXml19FileImport as partial, so that other parts of the class can live in another file. This does not change behaviour, because the class stays sealed and internal and still derives from LandXml12FileImport. The risk is an import that is used only through an extension method or a type that is hard to spot by eye, so the main check is a clean build in every configuration. The existing import and export tests should pass unchanged.